The entity classes in CALNERO.ServicesEntities have misleading, sloppy names. A region header reads "IMyPropertyChanged Memebers" but wraps INotifyPropertyChanged members. The due-limit formatting getter uses names like strDay and miniter for an hour value and its minutes. Clean the naming so the code reads correctly, with behavior unchanged.

The getter formats dueLimit with "0.00" and splits on '.'. It parses the fractional part as "0." plus the second piece, multiplies by 60, and truncates to an int. It then returns Math.Floor(dueLimit) followed by 小时, then the minutes and 分钟. The value is clearly hours, since the output says 小时. Yet the local is called strDay, the array is str, and the minute count is misspelled as miniter. The region label names an interface that doesn't exist and misspells "Members". I rename to strHour, parts and minute, and drop the redundant outer parentheses around the parse-and-multiply. I fix the region text to INotifyPropertyChanged Members.

This is a pure rename, so the format string, the split and the arithmetic stay exactly as they are. I'm not touching the culture-dependent '.' split or the truncation, because that would go beyond tidying. The same getter and region label appear in a sibling entity class, so I make identical edits there to keep the two consistent. A test should pin the output for a value such as 1.5 to "1小时30分钟" before and after the change.